Every call to the dictionary helpers SafeGetDouble, SafeGetInt, SafeGetBool and SafeGetString has to spell out a fallback value, even when it is just 0, false or null. The same goes for the ExtraData dictionary on TriggerManager.TriggerAction and HandleTrigger, even when callers have none to pass. This clutters many call sites. Callers should be able to leave these arguments off and get the obvious default.

Right now SafeGetDouble, SafeGetInt, SafeGetBool and SafeGetString each take a required defaultVal. They return the converted dictionary entry when the key exists and otherwise return defaultVal. Most callers probably just want the type's zero value, so they pass 0, false or null by hand. I'll make defaultVal optional, with 0 for double and int, false for bool and null for string. These match what a missing key would naturally mean. Behaviour for callers that already pass a value stays exactly the same.

I prefer optional parameters to adding a second overload per method. Overloads would double the surface for no gain, and optional arguments keep one body per type. SafeGetString already returns dictionary[name] as string, which can be null for a non-string entry, so a null default is consistent with that. The helper in the range before SafeGetInt keeps its required default; I still need to check whether it should get an optional one as well. In TriggerManager, the ExtraData parameter of TriggerAction and HandleTrigger also becomes optional with a null default. The code paths that read ExtraData still need a look to confirm they handle null. Tests should check that each getter returns its zero default when the key is missing and that an explicit default still wins.